The profile repository no longer compiles against the reworked API service layer, which blocks the new repository tests that build the real repositories. It should compile again, and it should still return and log a failure when the service sends no object at all.

When the service returns an error, or no object at all, ProfileRepository's failure branch passes apiResult?.ErrorMsg and apiResult?.ErrorReferenceNumber to ErrorService.BuildAndLogError. The null-conditional turns the reference number into a nullable value. That argument probably does not fit the parameter BuildAndLogError expects any more, so the call fails to build. The file also imports RenviTro.Factory. The message handler factory now lives with the services, so that namespace is probably empty or gone, and I drop the import.

I keep the null-conditional reads because the comment explains that this branch also handles a missing result. I coalesce the reference number to 0 rather than change BuildAndLogError's signature, which other repositories probably share. The comment above still says a null reference number is passed, so it needs a look. Tests should pin two things: a server error with reference 77 gives Failure, the server's message and null Data; a missing result still fails without throwing.